When saving an Engage lock whose device type is LRO, BR40 or ERU, the beeper and interior-LED blink settings the user picked are not saved. The dialog shows these devices the RMRU-style beeper and blink checkboxes, but the save reads the standard checkboxes, which sit in hidden group boxes. The wanted outcome is that the values the user actually sees and changes for LRO, BR40 and ERU devices are the ones stored, just as they already are for RMRU locks.

Right now the save path picks the source for BeeperEnabled and BlinkIntLed by type. If _engageLock is an EngageRmruLock or a LinkedEngageLockRmru, it reads _checkBoxBeeperRmru and _checkBoxBlinkInteriorRmru. For every other lock it reads _checkBoxBeeper and _checkBoxBlinkInterior. The comment explains why: for RMRU devices the standard checkboxes live in group boxes that are hidden. LRO, BR40 and ERU devices probably get the same RMRU-style layout elsewhere in the form. They are not RMRU classes, though, so they fall into the standard branch, which reads hidden controls. Whatever the user ticks is ignored, and stale or default values get written.

I will widen the condition in both places. It will also match when _engageLock.DeviceType equals EngageDeviceType.Lro, Br40 or Eru. I am checking DeviceType rather than adding more type checks because these devices seem to share a class with ordinary locks, so only their device type tells them apart. A cleaner option would be one helper or property, something like "uses RMRU controls", shared by the layout code and the save code. That would stop the two from drifting apart. For now I am mirroring the existing inline ternaries to keep the change small. The two conditions must stay identical.

I still need to check how the form decides which group boxes to show. The device list used for that should match this new condition exactly. If visibility is driven by something else, a device could still read the wrong checkbox. Tests should cover an LRO, a BR40 and an ERU lock with the RMRU checkboxes set differently from the standard ones. Each should save the RMRU values. A standard lock should still read the standard checkboxes, and RMRU locks should keep working as before.